Each test class builds its own copy of the code that writes a throwaway Excel workbook from rows of values. The admissions tests have a `Sheet` function that takes an NPOI workbook object, the sheet name and the rows. These copies differ in small ways: which value types become numbers, how the file is named, and whether the caller picks the format by passing a workbook object. The admissions tests should use one shared way of making such files, with the format chosen by extension, so all test classes write sheets the same way.

Today `AdmissionsTests` has a private `Sheet` function. It takes a ready-made NPOI workbook, a sheet name and the rows. It writes every `Double` as a numeric cell and everything else through `CStr` as text. It saves to a temp file whose extension it infers by checking whether the workbook is an `HSSFWorkbook`. Two tests call it: one passes `HSSFWorkbook` for the "Diem" scores sheet and the other passes `XSSFWorkbook` for the "DS" import sheet. The scholarship and discipline tests carry near-copies of the same loop, so this is duplication rather than a bug.

A shared test module now offers `ExcelFile(extension, sheetName, rows)` and `TempFile(extension)`. I'll remove `Sheet` and call `ExcelFile(".xls", "Diem", ...)` and `ExcelFile(".xlsx", "DS", ...)`. The caller now states the extension instead of constructing a workbook. That reads more plainly and keeps NPOI types out of the test body. I could keep `Sheet` as a thin wrapper that maps the workbook type to an extension, but that only keeps a second path through the code with no gain.

The edge case is the cell-type rule. `Sheet` checks "is `Double`, else text". `ExcelFile` checks "is `String`, else `CDbl`". These agree only when every value is a `String` or a `Double`. Both admissions tests pass only string literals and `Double` literals such as `1.0` and `8.0`. Codes like "00001" and dates like "5/1/1998" stay strings, so they still land as text and keep their leading zeros and format. A future row holding an `Integer` or a `Date` would now become numeric or fail in `CDbl` instead of being written as text. That is worth knowing, but it does not affect these tests. The temp file prefix also changes, which nothing here depends on.

Nothing else in this file should need to change, apart from possibly an NPOI import that may no longer be used here. That is worth a look, but it is harmless if left. The two existing tests are the check. `CapNhatDiem_ListsTheScoresAndImportsTheMappedColumnsOfASheet` must still import the mapped columns from the .xls file. `ImportSDH_ShowsTheSheetAddsTheGoodRowsAndShowsTheOthersWithTheReason` must still split good and rejected rows from the .xlsx file exactly as before.